Sortie POD records entered from the POD input screen are filed under the first incident number, with the sortie date written as MM/dd/yyyy text. They should be filed under the mission name, with a date the database reads correctly, so they stay with the rest of the mission's data.

The form looks up the sortie's date in sortieList using incident_Numbers(0) and the selected sortie number. It formats that date with Format(..., "MM/dd/yyyy"). It then builds one insert per section, with incident set to incident_Numbers(0), unescaped. MySQL will probably not take an MM/dd/yyyy string as a proper date, so incidentDate may be stored wrong or rejected. Elsewhere, mission-level rows are being keyed by the mission name through incidentName or incident. These rows still carry a bare incident number, so mission-wide queries may not group them with the rest.

I'll pass the date through the existing MYSQLdate helper. For incident I'll write fixTic(myMissionName), which also escapes quotes in mission names. The sortieList lookup keeps incident_Numbers(0), because sorties are still stored under that number. A test should check that the inserted incident equals the mission name, including one with an apostrophe, and that incidentDate holds the sortie's real date.